Opening the KR01 ledger documents tab when its table already holds a document of the module's year (for example, a locked one) shows an error box. The tab should open cleanly on that row with no dialog. Routine 3 must not run against the panel before routine 0 has prepared it.

While the panel is first built, its parameters are copied into the algorithm variables. Then, for panels that are not flagged to skip loading, ReloadData runs. That load probably moves the binding position, which triggers routine 3 of the panel algorithm. At that point routine 0 has not run yet, because RunAlgor(Name, 0) only happens later, where PositionChanged is wired up. Today RunAlgorAv returns early for step 3 when IsEdit is set. So with a row present, step 3 runs on an unprepared panel, and that is probably where the error box comes from.

I'll add an internal flag on the controller, Av0Pending. I set it from PanelParams.AvAlgor just before the initial reload, and RunAlgorAv also returns early for step 3 while it is set. Once routine 0 has run, I clear the flag and call RunAlgorAv(3) explicitly, so the step that was suppressed still happens once, in the right order. I prefer this to moving ReloadData, because the load order stays as it is.

A test should insert a locked ks_velsavik document for the module's year and open MMF1KR01. It should assert that no dialogs appeared and that the grid's current id is that document.